The room info HUD panel does not yet follow the player. Once the player's entity exists, it should show the room the player is in and whether that room is pressurized. When the room's air pressure changes, for example to breached, the icon and label should update.

This type, probably the air pressure change event, carries an Entity, an AirPressureState and a PreviousAirPressureState, each through explicit getters and setters marked NoInlining. The room info panel I am wiring up reads the new state from the event it receives. It also names things the way the interface does: the current room, the current pressure state, and states such as Pressurized, Unpressurized and Breached. So I give the event a read-only CurrentAirPressureState that returns the same m_AirPressureState field. Renaming the existing property would break callers that still set and read AirPressureState. A second field could drift out of step with the first, so an alias is the lighter choice.

Other pieces go alongside. AirPressureState gains interface-named constants and ==/!= operators. RoomOccupancy exposes CurrentRoom. A Room component holds the localization key for the room's name.

The test should pin down several things. Initialising the player's blueprint hands the panel the player. The room label takes the room's key, and the pressure label starts at the pressurized text. Raising a change with the Breached state should hide the pressurized image, show the unpressurized one and switch the label to the breached text.